The start-up test checks Reimu's and Sakuya's textures and that Reimu lands on the stage, but nothing checks taunts. Reimu's third taunt (the DownD1 input) should close her eyes and give a thumbs up. We want a test so a regression in that pose gets caught.

The start test already loads a match with p1 as Reimu and p2 as Sakuya. It asserts the costume textures on the skirt and apron, then checks that p1's y position is between -0.2 and 0.1, meaning she is standing on the stage. That last check matters here. A ground taunt probably only fires when the character is grounded, so the new steps belong right after it. I'll feed one frame of "DownD1" through GameRun.Run, then run 20 plain frames so the taunt has time to set its pose.

The outcome I want to pin is the model swap. model_head should become 6 (eyes closed) and model_lhand should become 21 (thumbs up). I'll compare both as one array instead of two separate asserts, so a failure reports both values together. That makes it easy to tell a taunt that never started from one that set only part of the pose.